The registrator's polling loop dies whenever the database refuses a pass's save. A feed entry with an unset date, for example, makes the save at the end of a pass throw, and the whole process stops, so no further feeds are polled until someone restarts it. Errors while fetching or parsing a single feed also vanish without a trace. The registrator should keep polling after a failed save. It should print an "Ошибка: …" line with the exception message for both save failures and per-feed failures, so operators can see what went wrong.

Right now the loop runs forever. Each pass goes over `context.Feeds`, prints "Рассматривается фид", fetches and parses each feed inside a try, and adds entries whose `LocalId` is not already present. After the pass it calls `context.SubmitChanges()`. The per-feed try ends in an empty `catch { }`, so a bad URL or malformed XML is swallowed with no output. The submit sits outside any try at all. If the database rejects the batch, the exception leaves the `while(true)` and ends the program. A date such as 0001-01-01 is one way this happens, since it gives a SqlDateTime overflow.

I want to handle failure at two levels. The per-feed catch stays where it is, so one broken feed does not stop the others. It now catches `System.Exception` and prints "Ошибка: {0}" with the message instead of hiding it. The whole pass, meaning the feed loop plus `SubmitChanges`, goes inside an outer try with the same kind of logging, and the `while(true)` continues afterwards. I could wrap only the `SubmitChanges` call. Wrapping the full pass also covers a failure while enumerating `context.Feeds` itself, which is a database read that could fail too. The service's loop has the same structure and should get the same treatment so the two stay consistent.

There is an edge case to keep in mind. After a failed submit, the entries that were added stay in the data context, so the next pass's submit probably tries them again and fails again. The loop still goes on, and each failure is printed. Also, the `Where` over `feed.Items` for duplicates uses the in-memory collection, so unsaved entries still count as present and are not added twice. The pass still submits once and then starts the next pass immediately, with no pause.

The test should serve an Atom feed that has an extra entry with an unset `updated` date. It should run Registrator.exe until a third pass has begun, which proves the process survived the failed submit of earlier passes. It should then assert two things: an "Ошибка: SqlDateTime overflow" line was printed, and no entries were stored. The existing test for storing new entries once can share the same run-and-collect-output helper.